The lobby still builds a first-purchase (beginner pack) package view, tied to shop row 3451, among the special package views. That offer should no longer appear in the lobby's set of package windows. The goal is for the lobby to set up only the daily shop's day pack, the banner packages, the CRM offers and the seasonal set, with its comments describing that set accurately.

Right now the lobby setup builds each special package view through the generic Package helper, pairing a view type with a WindowSpecialPackage.type and a shop row. Between the CRM entry (rows 3441 and 3442) and the seasonal Seasonal_3_2 entry (3461 and 3462) there is a SpecialPackageViewFirst registration for the BeginnerPack type on row 3451. The comment above the block lists "the first purchase" among the packages. Since the beginner pack is being dropped, I only need to delete that one registration and take that phrase out of the comment. The other registrations, the DayPack_1 group sprite loop and the lobby button calls stay as they are.

I am not removing the BeginnerPack enum value or the SpecialPackageViewFirst class here. Other code may still refer to them, and I still need to check that nothing opens WindowSpecialPackage with BeginnerPack and then expects a registered view to exist. If something does, that path will probably find no view. A test should confirm that the lobby builds without errors, that the views for the other types still exist, and that no view is set up for BeginnerPack.